Cancelling a personnel expense claim treats the wrong states as "already closed". Today a claim that was rejected can still go through the cancellation path and get a second closing reason. Meanwhile the in-payment state is turned away with "Masraf zaten kapalı.", even though the claim is still open and whether it may be cancelled depends on whether payments or offsets already used it. Cancelled and rejected claims should count as closed. Any other claim should reach the real checks, so the message the user sees is accurate.

The cancel method loads the claim with Bul, requires a reason of at least 3 characters, then throws "Masraf zaten kapalı." when Durum is Iptal or Odemede. A pending (Bekliyor) claim has its own path. For anything beyond pending it runs KilitDenetle on the date. It then recomputes the summary with this claim excluded, and refuses if MasrafAlacagi would go negative, because that means the claim was paid or offset against an advance. The closed-state test is wrong. Reddedildi is a terminal state and should be blocked, but it is missing from the test. Odemede is not terminal, and blocking it hides the more useful "Önce o ödeme / mahsup kaydını iptal edin." message. I only change the pattern to Iptal or Reddedildi and leave the pending and balance logic alone. I still need to confirm how the MasrafDurum enum looks now, and whether Odemede survives at all.

The call to OzetHesapla uses named arguments (dahilEt, haricFinansId, haricMasrafId). Those names probably no longer match the reworked signature, because the advance and offset types are being reshaped around this. I pass the values positionally: false, null, m.Id. I have to check that the order of the parameters is still the same, or the exclusion silently moves to the wrong parameter.

EkUzantilari becomes internal instead of private, probably so another class can validate attachment extensions against the same list. I keep the values as they are. Tests should pin down three cases. Cancelling a rejected claim throws the closed message. A non-terminal, unpaid claim gets past the state check. A claim whose cancellation would make MasrafAlacagi negative gets the payment/offset message.